Rendering or regenerating some barcodes changes the data they hold. A symbology that prepends a fixed prefix before encoding leaves it in the stored content, so every rebuild adds another copy. Setting key/value content a second time seems to add to the old content rather than replace it. The check-digit path alters its input value too. Rebuilding the same barcode should always give the same symbol and the same readable content.

The worst case is the DataMatrix-style BuildElements override. It calls base.SetContent with a resource-string prefix plus base.GetContent() and then calls base.BuildElements(), but it never puts the content back. Each repaint or regeneration builds from content that already carries the prefix, so the prefix stacks up, and GetContent returns data the caller never set. I will save the original content in a local, set the prefixed content only for the base build, and restore it in a finally block, so an exception from base.BuildElements cannot leave the prefix behind. I choose this over stripping the prefix later, which is fragile if the user's own data starts with the same text.

In the key/value setter, the loop over ss in steps of two probably builds the content up by appending, so a second call adds to whatever the first call left. Clearing it with base.SetContent(string.Empty) before the loop makes each call start fresh. I still need to check that nothing before the loop relies on the old content. In the check-digit encoder, value += cd changes value in place. I will put the value plus check digit into a new local and use that for both the binary conversion and the label, so value itself no longer changes. That matters if value feeds later code. Tests should build twice and assert that the content and encoded pattern match, that content survives a failing build, that a second key/value call replaces the first, and that the label shows the check digit exactly once.